The audio controller's logic is hard to follow because it is full of redundant casts: floats widened to double for comparisons, booleans cast to bool, integer arithmetic wrapped in float casts. Clean these out so the underwater sound switching reads plainly, without changing when the audio swaps or when the splash plays.

Right now Start sets underWaterAdjustment to waterLevel minus 10 through an explicit float cast. Update checks isUnderwater through a bool cast. The depth test casts the player's y position to double before comparing it with the float threshold, then wraps both that result and underWaterAudio.isPlaying in bool casts. None of these casts change what the code computes. The values are already float and bool, and assigning to the float field converts on its own. So I can drop every cast and keep the operators, the negated greater-than, and the 10-unit offset exactly as they are.

The thing to protect is behaviour. The above-water branch still keys off isUnderwater alone. The swap to underwater audio and the splash still need both the flag and a y position at or below the adjusted threshold. The isPlaying guard keeps that swap to once per dive. The Underwater and dialog button scripts get the same cleanup. A check should confirm that both audio swaps and the splash fire at the same heights as before.